Comparing two large whole numbers gives wrong results once they exceed double precision. For example, 9007199254740993 compares equal to 9007199254740992. Negating a large whole literal can also lose digits. Whole-number comparisons and negation should keep full integer precision so results are exact.

Today CompareValues runs both operands through TryGetNumber and orders them with x.CompareTo(y) on the doubles. It discards the flag that says whether each value is whole. Past 2^53 adjacent integers collapse to the same double, so distinct values compare equal or in the wrong order. Negation has the same problem: for whole values it computes -(long)number from the double instead of from the original value, so precision is already lost before the cast. The fix is to keep the whole flags. When both sides are whole, I compare PConverter.ConvertTo<long>(left) and ConvertTo<long>(right) directly. Negation uses ConvertTo<long>(value). Mixed or fractional cases stay on the double path, because there is no exact common type for them.

Edge cases: negating long.MinValue still overflows, and that needs a look. I also have to check that ConvertTo<long> reads the exact stored integer rather than rounding through a double. Tests should check that 9007199254740993 > 9007199254740992, that their equality is false, and that negating 9007199254740993 keeps every digit.